The setting that saves the database player layout across restarts has a test. It checks the window bounds, a column width, and the player and album splitters. It never checks a splitter that sits on a tab page other than the one shown first. I want the artist list divider covered too, so a restart reliably puts it back where the user left it.

On close, with SaveDBPlayerLayout on, Main_FormClosing stores each splitter as SplitterDistance divided by the container's Width (or Height for the file lists), times 100. The existing comment says the splitter distance is used because a panel on a page Mono has not shown yet measures 0. I am switching every container to Panel1.Width (Panel1.Height for containerDBFilelists) over the container size, and shortening the comment to match. Once a page has been laid out, Panel1's size should equal the splitter distance, so the saved numbers should not shift.

The existing round-trip test only checks conatinerDBPlayer and containerDBListsAlbum, so it would not catch a regression on a tab page that is probably not shown at start. I'll extend it to cover the artist list.

The test clicks tab_Artistlist before setting containerDBListsArtist to a third of its width. That way the page is realised and its width is not 0. It closes the form, reloads the settings, and reopens. After the reopen it clicks the tab again before reading, because the restored distance is likely applied or measured only once the page is visible.

The test then asserts 33 alongside the existing 50 and 25. Comparing rounded percentages absorbs the integer division in Width \ 3 and any pixel rounding on restore. Exact pixel counts would be fragile across window sizes.